The board's checks for when a game ends and when the screen has been fully cleared have no tests. They should be covered, including a same-colour pair split across the wrap between two rows, so that changes cannot quietly break how the end of a game is detected.

The existing tests in this class build a board with NewBoard() and index it with oBoard[iRow * 10], so the board is probably a flat array of ten-wide rows. Nothing here yet exercises ButtonArray.IsGameOver() or DidClearScreen(). The easy case to get wrong is index 9 next to index 10. They are adjacent in the array but sit at opposite ends of two rows. Treating them as neighbours would wrongly report that a move is still possible.

I'll write one test that starts from a fresh board, which should have no matching neighbours. It then checks that the game is over and the screen is not cleared. Next I'll copy the colour of cell 9 into cell 10 and expect the game to still be over. Then I'll make cells 11 and 12, which share a row, match and expect a move to be available. Finally I'll set every Tag2 to 0, which probably means an empty cell, and expect DidClearScreen to report true.